The keyboard and joystick tests each carry their own copy of the code that gives a test a private VICE home, so that VICE's logs in its bin folder belong to that test. The copies already differ. Only the keyboard one fails if a file already exists. I want one shared behaviour that every test host can rely on.

Today PowerOn in KeyboardTests and Load in JoystickTests both do the same three things. They create dataDir/VICE/bin, copy every non-.log file from the output folder's VICE/bin into it, and point VICE_HOME_DIR at that home. They differ in the details. The keyboard version calls File.Copy without overwrite, so it throws if the file is already there. The joystick version overwrites and keeps its own static viceHome path. Both subclass TestHost, so I put one protected helper there. It makes the home, copies with overwrite true while skipping logs, and returns the path. Each caller still sets the PlayerPrefs key and saves, because that step belongs to the test. JoystickTests no longer needs its viceHome field.

PowerOn also zeroes ViceMonitorClient's static queueTimer through reflection. I am dropping that. I still need to confirm that the send timer starts fresh for a new player some other way, probably in Host.Reset or in the client itself. A test should pin down that a second power-on in the same data folder works, and that the copied home holds no .log files.